In the pending changes tree, pressing Enter on a file change is supposed to open its compare, but it does nothing for file changes that are unresolved, in an outgoing change set, in an incoming change set, or in a patch. Double-clicking a file change also does nothing, although most users expect it to open the compare. Both Enter and double-click should open the compare for these file change nodes, in the internal compare editor or the external compare tool as the user's options say. Other nodes should keep their normal behaviour. Compares of local changes should also get the right file path.

Today the Enter branch of the tree's key handler opens a compare only when the selected node's type is one of FILE_ADD, FILE_RENAME, FILE_TYPECHANGE, FILE_ENCODING, FILE_LINEDELIM, FILE_CHANGED or FILE_DELETED, and only when its Wrapper is a FileItemWrapper. File changes in this view probably get IncomingChangeResource, ChangeResource, Conflict or PatchResource from the tree builder instead, and they probably carry their data in Handle (for example a LocalChangeSyncDTO) rather than in a FileItemWrapper. If so, the guard never matches and Enter silently falls through. I still need to check the tree builder to confirm exactly which types it assigns. Nothing handles double-click at all.

I want one place that decides whether a node gets a compare. So I'll move the check and the editor-or-external-tool dispatch into one private method that returns whether it opened anything. The key handler then sets e.Handled from that result. A new MouseDoubleClick handler finds the TreeViewItem under e.OriginalSource with CustomTreeView.FindParentTreeViewItem, reads its DataContext as a PCTreeItem, and calls the same method. I'll drop the FileItemWrapper test, because keeping it would lock out the very nodes I'm trying to reach. I'll also rewrite the F2 comment so it no longer mentions the wrapper.

Edge cases come from returning a bool. A double-click on a folder, component, configuration or blank space must leave e.Handled false, so expand/collapse and the other default behaviour still work. A click that hits no TreeViewItem, or one whose DataContext isn't a PCTreeItem, must also do nothing. Enter on a non-file node likewise stays unhandled. The double-click handler still has to be hooked to the tree's MouseDoubleClick event where the tree is declared, which I need to add.

Once these nodes reach the compare handlers, the local-change path in the compare handler matters. It currently passes SandboxPath ?? Path. I'll change it to ResultingPath ?? Path ?? OriginalPath, so a deleted file with no resulting path still resolves. A test should show that Enter and double-click on each of the four types open the compare, and that UseExternalEditor picks the external tool handler. It should also show that folder and other nodes are left unhandled.